The setup GUI code spells out some type names with their full namespace path, for example the settings backup interface in the progress view model and the shared tools helper used in the install check. This makes the code noisy and harder to read. Short type names should be used wherever the namespace imports already make them unambiguous, and the behavior should not change at all.

In ProgressViewModel the _settingsBackup field and the matching constructor parameter are both typed as taldario.PDFCreator.Setup.GUI.Helper.ISettingsBackup. The install-check code in the setup GUI builds SetupRuntimeProperties with new Shared.Helper.Tools(). Nothing is broken here. The long qualifiers were probably added at some point to settle an ambiguity, or they were never tidied up. My plan is to write ISettingsBackup and Tools directly and rely on the using directives. That is more conventional than keeping the long forms or adding aliases.

The risk is ambiguity. If a second ISettingsBackup or Tools type is reachable through the existing usings, the shortened names either fail to compile or, worse, bind to a different type. So I need to check the imports in each file. Where the needed namespace is missing I add a using, and I make sure no other imported namespace defines the same name. The constructor signature keeps the same parameter order and resolves to the same type, so the DI registration and any callers should need no changes. A clean build plus the existing setup tests are enough to confirm this, since behavior must stay identical.